The Android web view renderer still lives in the old ZenteRo.Shared namespace and imports AppScaleBID. The rest of the Android project now uses the Gem2Go namespaces, so this file no longer fits and probably fails to build. It should join Gem2Go.Shared so the custom web view keeps its renderer.

Today the file declares namespace ZenteRo.Shared, imports AppScaleBID and ZenteRo.Shared, and registers its renderer with ExportRenderer(typeof(WebViewRender), typeof(WebViewRenderer)). Most of the other renderers in the project now sit in Gem2Go.Shared, and the generated resource class has moved to Gem2Go.Droid. The stale namespace and the AppScaleBID import probably no longer resolve. I will move the class into Gem2Go.Shared, drop AppScaleBID, and import Gem2Go.Shared instead. WebViewRender must still resolve from there, and that needs a check.

The class is called WebViewRenderer, which is also the name of its Xamarin base class, Xamarin.Forms.Platform.Android.WebViewRenderer. Inside the assembly attribute that bare name is ambiguous. So I will write the fully qualified Gem2Go.Shared.WebViewRenderer, the same way the EntryRenderer registration was fixed. A test should open a page that uses WebViewRender and confirm the custom renderer is used, not the stock one, including its IValueCallback file handling.